The services code still has several vague or wrong names. Examples are a local called `enumerable` in the concession lookup, a plural `ticketTypes` parameter that holds a single `TicketType`, and misspellings such as `spectificFilms` and `GetScheduledFilmsFromSearchCritera`. The names should say what the values hold, so the code reads clearly and is easier to maintain.

In the concession method, the repository result from `GetConcessionItems` is held in a local named `enumerable`. That variable is then reassigned from `FilterUnsupportedConcessions`, passed to `LoadLanguageForEntities` and returned. The name only gives the type and says nothing about the contents, so I am renaming it to `concessionItems` at every use. The method keeps the same calls in the same order and returns the same value, so behaviour does not change. The nearby cleanups follow the same idea: `ticketTypes` becomes `ticketType` on `AddTickets` in both the interface and the implementation, `queryable` becomes `scheduledFilms`, `spectificFilms` becomes `comingSoonFilms`, and the misspelled `Critera` helper is corrected.

The risk is low because each change is a rename. Parameter names are part of the call surface for named arguments, though, so I still need to search for any callers that pass `ticketTypes` or `queryable` by name. I also need to update the XML doc `<param>` tags so they match the new names. The method rename has to reach its declaration and every call site. Existing tests should pass unchanged, and no new test is needed beyond a build and the current suite.